The treasure cave manager misbehaves in two situations. When the gameplay HUD page is missing, every state change fails on the pause-button refresh. When a second manager appears and is destroyed during its own Awake, it clears the live manager's instance and stops its ambient audio. Both situations should leave the running cave working.

In Awake the manager looks up the GAMEPLAY_SCREEN page with TryGetPage and only assigns its HUD when the page exists, and the comment there admits the HUD may be absent. SetState still ends by calling m_HUD.UpdatePauseButtonVisibility() with no check, so a missing page turns any state change into a null reference. The fix is to guard that one call in SetState and leave Awake's tolerant lookup as it is. When there is no HUD there is no pause button to refresh, so skipping the call loses nothing. The Awake comment also needs updating so it no longer warns about an unconditional call.

The second problem is in OnDestroy. Before m_Instance = this, Awake appears to handle a duplicate instance, and that duplicate is probably destroyed on the spot. OnDestroy runs for it anyway and clears m_Instance. It also stops the ambient audio and resets the in-game sound modifiers, which belong to the live manager. I'll return early from OnDestroy when m_Instance != this. I'm adding that check here rather than changing how Awake handles duplicates, because Unity runs OnDestroy however the object is destroyed. Tests should cover two cases. With no HUD page, a state change should not throw. After a duplicate is created and destroyed, the first manager should still be the instance and its ambient audio should still be playing.